Booster modifiers are meant to be cleared once when the game enters AfterLevel or Lobby. Today, while the game stays in one of those states, clearing keeps repeating frame after frame. It should happen once per visit, and again only after the game has been in some other state.

In `Update`, the branch that clears the modifiers sets `CanClearBoosters` to false and returns. That branch is probably guarded by the flag together with the state being AfterLevel or Lobby. The plain `else` then sets the flag back to true in every other case, including AfterLevel or Lobby with the flag already false. So on the frame after a clear the flag is re-armed while the state is unchanged, and the next frame clears again. The result is a clear on roughly every other frame for as long as the state holds. The doc comment even says "any other state" re-arms, which the plain `else` does not match.

I keep the existing flag and make the re-arm conditional: `CanClearBoosters` becomes true only when `GameStateManager.CurrentStateName` is neither AfterLevel nor Lobby. I also update the doc comment to match. This avoids adding a separate "previous state" field. One consequence is that going straight from AfterLevel to Lobby, with no other state between, no longer clears a second time. That is worth checking against how the states actually change. A test should hold AfterLevel for several frames and expect exactly one clear. It should then step through another state and back, and expect a second clear.